The self-purchase query report service, like several sibling report services, mixes its SQL-building logic with small fixed settings such as its summary query and default sort. I want those settings kept apart from the query code, so each part can be read and maintained separately, while the report behaves exactly as before.

Right now RptSelfpurchaseQueryAppService is a single class deriving from BaseReportAppService<RptSelfpurchaseQueryDTO>. The same class holds the WHERE-fragment SQL builder, the filter handling, and two small overrides. GetSumSqlString returns an empty string, so the report has no summary row. GetDefaultSort returns "item_no", which must match a column in the report SELECT. The sibling services (luggage sum, luggage quantity, direct-delivery class) are being split in the same way, so this one should follow the same pattern. I will mark the class partial and move these two overrides into another part of the same class. Keeping the bodies in the class itself would not separate anything, and a helper or base-class hook would change the inheritance shape for no gain.

Every part must use the same namespace, carry the partial modifier, and agree on the base type. Each override must exist in exactly one part, otherwise the build fails on a duplicate member. Dropping one entirely would quietly fall back to the base behaviour. The other part still needs a look to confirm it returns "" and "item_no" unchanged and keeps the comment that the sort must name a SELECT column. A test should check that the report still sorts by item_no by default, still produces no summary, and still returns the same rows for the same filters.